The shell file-operation code in ShellExtension uses the bare number 3 to mean a delete operation. This happens both in the check that decides whether a destination is set and in the delete routine. Readers can't tell what the number means. The code should say "delete" by name so its intent is clear and harder to get wrong.

Right now the generic file-operation routine sets fileop.wFunc from FileOperation. It fills in fileop.pTo with Destination only when FileOperation != 3. The delete routine separately hardcodes fileop.wFunc = 3 before calling SHFileOperation. Both spots depend on 3 being the shell's delete code, and nothing in the text says so. If someone later edits one spot, the other won't obviously need to match.

I'll compare against and assign FO_DELETE instead of the literal. I'm assuming a constant with that name is already defined alongside the other file-operation codes in this class. That still needs a check, and if it's missing it must be declared with value 3. I want to reuse one named constant rather than add local comments, because that keeps both sites in step. Behavior should not change: delete still skips pTo, and copy and move still get Destination. A test should confirm that delete still works with no destination set, and that a copy still passes its destination.